When an equipment group is loaded in one call, IDs that are already loaded have their reference counters left unchanged. Only the IDs not yet loaded are counted. Every ID in the group should count as a new user so that later unloads stay balanced and no bundle is released while it is still in use.

Right now LoadEquipmentAssetBundles keeps only the IDs that are not in instance_.loadedEquips_, issues loads for those, and returns early when that list is empty. IDs that are already loaded are skipped entirely, and the comment says as much. If the caller later unloads the whole group, each ID is probably decremented once, so the counters for those already-loaded IDs go too low. That could drop a bundle another user still needs. The fix is to also call LoadEquipmentAssetBundle (with no callback) for each already-loaded ID, which should only raise its counter. The not-yet-loaded IDs keep their current path with the group callback. Calling the single-ID loader means I reuse its counting instead of editing counters directly here, though I still need to confirm that it only increments for an ID that is already loaded.

Because equipIDs is an IEnumerable that I now walk twice, I materialize it once with ToList. The counting has to happen before the loadList check, so the early "already loaded" return also gets the increments. A duplicate ID within one group would be counted once per occurrence. That seems right, but it deserves a look. Tests should check that a group made only of loaded IDs raises each counter by one and still runs the callback. A mixed group should raise the loaded IDs, load the others, and fire the callback once.